The headless player's boot scene is missing pieces the real game expects. There is no crash reporter object, and the GA object has only the stub GoogleAnalyticsV4 component and no analytics service. The app database is also built before the boot scene exists. The player should boot with a scene that matches the game's startup, so that code relying on these objects works when run.

Today Main calls Configure, then BuildAppDb, then BuildBootScene, and then runs five frames. The boot scene creates the AppDelegate, UIThreadDispatcher, VersionController, NotificationController, a "GAv4" object with only the GoogleAnalyticsV4 stub, and the UI root. Nothing creates a crash reporter. Nothing attaches SellaZo.Services.OmgGoogleAnalyticsService, so game code that looks up the analytics service or the crash reporter probably finds nothing.

I'll add a "CrashReporter" object using EvdaFen.Diagnostics.EvdaFenCrashReporter from the Game assembly. I'll create it before the UIThreadDispatcher so it exists early, and tag it Untagged like its neighbours. I'll attach OmgGoogleAnalyticsService to the GAv4 object through the existing NewObject callback rather than as a separate object, because the service probably expects to sit beside the GA stub.

I'm moving BuildAppDb after BuildBootScene. That way its setup probably runs once the boot objects exist, although I need to check whether anything in BuildAppDb relies on running before the scene. The test should confirm the player gets through the first frames with both components present and no missing-component errors.